The enum members in the structural loads library were renamed. In the plate patch component, the patch-type default is now A and the edge-select default is ONE, but the component code still uses the old names Full and Node12, so it no longer compiles. The component should build against the renamed members.

In SolveInstance, the plate patch component reads the element. It then seeds pt and es with fallback values from StructLoads.STRAND7PlatePatchType. Each seed is followed by reading integer input 1 or 2 and casting it onto PATCHTYPE or EDGESELECT, respectively. The fallbacks are Full and Node12, which no longer exist now that the enums use A and ONE. Other components got the same treatment: NSMASSTYPE.ALLLENGTH became P1_PA_PB_P2, and StructListType.Element became ELEMENT. So this is a rename to follow the library, not a change in behaviour. The comment there says the defaults are overwritten because the integer inputs always carry a value, so the seed value hardly matters. Still, I want it to stay the same member it was before.

I need to confirm that A and ONE really replace Full and Node12 with the same underlying integers. Otherwise the default and the user's integer selection would change meaning. I'll update the comment naming the defaults so it stays accurate. I should also search the other components for leftover uses of the old names. A test should check that a component left at its default inputs produces the same patch type and edge selection as before.